After placing an order from the customer form, the product form's stock table should refresh to show the stock records of the product chosen in the product table, with remaining quantities reduced by what was ordered. Today it can show another product's records, so the order looks wrong.

The refresh code prints "Table Loaded", clears table2's model, reads the product id from Array3D.productStock[0][secondRow][0], and loops over at most 5 stock records from arr.getRow(secondRow, stock). It stops at the first record whose id is null and writes quantity minus ordered (row[4] minus row[7]) before adding each row. The product index is the problem. The chosen product is probably held in Array3D.firstRow, and secondRow probably tracks the clicked stock record inside table2. After the user clicks stock record 0 of the second product and orders, indexing by secondRow rebuilds table2 from the first product's records. The fix is to use firstRow in the id lookup and in both getRow calls. The stock loop index stays as it is, and the one-character id check is untouched.

A test should add two products, choose the second, stock in 5 more, click its first stock record, then order. It should expect "Order: Invoice No. 1", invoice 1, productStock[0][1][7] equal to "1", and table2 showing "Nut 6" then "Nut 5". It should also cover ordering with no stock record chosen, which gives the error dialog and changes nothing.